The rotator's settings control is hard to maintain because several of its private fields have names that do not match what they hold. The value written as each item's image height looks like a thumbnail height. The two query-string ids passed when fetching news items look like a rotation interval and a page size. The flags that pick the XML branch look like transition, author-expansion and change-tracking flags, but each one stands for a content source. I want every field to be named after what it actually holds, across all parts of the control, with the generated XML and runtime behaviour unchanged.

The XML-writing code in this file reads misleadingly. It chooses a branch with conditions such as isTransitionEnabled || rblContentSourceSelection.SelectedValue == "1", areAuthorsExpanded || SelectedValue == "0", and isNewsSourceChanged || SelectedValue == "3". Each branch is really a content source: news, list and gallery. The list branch loops over arrRotatorItems, and the gallery branch also checks ri.ContentType against XML_FILE. The flags, though, are named after transitions, expanded authors and a changed news source. The load code sets upNewsContentSource visible when isTransitionEnabled is true, which confirms that this flag means "the source is news".

The same mismatch appears in the item fetch. GetNewsItemsByRotatorSettings receives rotationInterval and maxItemsPerPage. In the query-string handling these fields are assigned a parsed id, and each id also builds socialInstanceKey, so they are an author id and a group id, not timing or paging values. In every image element, and in the closing settings element, the XML_IMG_HEIGHT attribute is written from thumbnailHeight. The field comment says LoadSizeFields fills these sizes and lists the stored PictureW, PictureH, ThumbW, ThumbH. thumbnailHeight is the field declared right after mainPictureWidth, so it is probably the main picture height. The name makes the height attribute look like a bug when it is most likely correct.

The cause is a set of field names that drifted from their meaning. I could "fix" the height by pointing it at a real thumbnail field, but that would change the XML the rotator consumes, and nothing suggests the current output is wrong. I could also add comments beside the odd names, but those comments would keep fighting the names at every use. Renaming the fields to what they hold keeps behaviour identical and makes the code honest.

Because the control is split across several partial class files, every rename has to be applied consistently everywhere the field is used. That covers the declarations, the Page_Load code that sets the source flags and reads the locale check, the list-category setup that reads the stored list id, the query-string parsing, and whatever builds the portal-sharing selection. The names I am settling on are:
- hasLocales for what was isSettingsDirty.
- isNewsSource, isGallerySource, isGravitySource and isListSource for the source flags.
- storedListId for defaultPortalId.
- queryAuthorId and queryGroupId for the two query ids.
- selectedSharingPortalIds and sharingPortalIds for the id lists.
- mainPictureHeight, thumbWidth, thumbHeight and jpegQuality for the sizes.

Comments that describe the old meaning, such as the one claiming locales mark the settings dirty, need to be rewritten too. The remaining callers in files I have not opened yet still need a look so the build stays clean.

Edge cases are mostly about not changing semantics by accident. The branch conditions keep their || with the radio list's SelectedValue, so a flag that is false still lets the selected value pick the branch. The order of the if/else-if chain must stay the same. The first-save comment about passing currentModule instead of the pre-save row still applies. The try block ending the item list on an exception stays as it is.

A test should generate the rotator XML for a news, a list and a gallery source, and check that the output matches what the code produces today. It should pin the XML_IMG_HEIGHT attribute to the stored main picture height, not the thumbnail height. It should also assert that the author id and group id from the query string are what reach GetNewsItemsByRotatorSettings.